The SMEV3 client and the SOAP client each fetch and parse the service WSDL with their own copy of the same code. This duplication invites drift, for example in how the proxy is applied. Both clients should get the description through one shared path that honors the configured proxy.

Right now GetWebServiceInfo in the SMEV3 client opens a WebClient with WebServiceUri.Proxy. It downloads WebServiceUri.Uri into a string, loads that into a fresh XmlDocument, and then switches on the root's targetNamespace. The SOAP client's GetWebServiceInfo has the same download-and-parse block before it walks the wsdl operation elements. The object that already holds the Uri and the Proxy is the natural owner of "load my description". So I'll put a method there that returns the parsed XmlDocument, and have both clients call it. A static helper somewhere else would need the two values passed in separately.

With this, the SMEV3 file no longer uses System.Net, so I'll drop that using. System.Xml stays, because the namespace check still works on the returned document, and the URI class needs System.Xml now. Behavior should not change: a null Proxy still means no proxy, and download or parse exceptions still reach the caller. A test should check that each supported targetNamespace is still recognized, that SOAP actions are still collected from a given WSDL, and that the configured proxy is actually used.